The data list code does not build. The row class and the form's column-management helper call column and row accessors in forms that the collection and row types do not offer: positional column lookups through an indexer, and current values through an indexed property. The form helper also reads a row field that it never declares. I want the library to compile again, with unchanged behaviour: new rows take column defaults, edits raise change notifications with the column name, and reject restores values.

In the row class, every place that needs a column by position indexes the parent's Columns collection directly. That covers filling defaults for a new row, filling trailing defaults after partial values, raising PropertyChanged with the column's Name on a change, and restoring originals on reject. The column collection probably exposes positional access through an explicit get_Item accessor rather than an integer indexer, so these lookups do not resolve. I am switching each one to Columns.get_Item(i). I am not adding an integer indexer, because a second indexer beside lookup by name could make calls ambiguous, and other code probably already depends on the accessor form. The loop bounds stay as they are. I only change how each column is reached, so the trailing fill ranges, which begin after valCnt and run to colCnt minus one, are unchanged.

The same mismatch appears elsewhere. In ManageDataListRowColumns, the row's CurrentValue is used like an indexed property. It needs to become get_CurrentValue and set_CurrentValue. Its lookup by column type becomes get_Type through Columns.get_Item(name), and the _dataContext field it already relies on has to be declared. Reads with no row still return null, and writes with no row are still ignored. A test should pin down that a new row counts toward Rows.Count. It should also check that a value set through set_CurrentValue reads back by row index and column name, and that a value written through the row indexer reads back through get_CurrentValue with a column fetched by name.